The decoded-item contract is being renamed across element types: accessors become GetId, GetName and GetElementType, size becomes GetEncodedLength, and items must support detaching their change log. UnknownElement still uses the old names, so it no longer fits the shared interface and breaks the build.

UnknownElement implements IDecodedItem with Id, Name, Kind and GetSize. Name always returns "~unknown~" and Kind returns ElementType.Unknown. GetSize adds the minimal varint encoding of the id, the length written as a varint sized to 8 bytes, and the raw data length. The interface is moving to clearer names: GetId, GetName, GetElementType, GetEncodedLength, plus a new DetachChangeLog member. Other element types are being aligned too, for example LongElement now reports ElementType.SignedInteger. So this class has to follow. I rename the methods and keep every body as it is, so encoded bytes and reported size stay the same.

DetachChangeLog is new for this class. UnknownElement has no change log, so the method is an empty no-op, with a short comment saying why. Throwing would break callers that walk a whole tree. Call sites elsewhere that still use the old names probably need updating. A test should check that GetEncodedLength matches the number of bytes the write method produces, and that DetachChangeLog can be called without effect.